In the network-interface filter of CyvevikApiClient, the local variable names are misleading. The one holding the lowercased interface description is called as if it held the name, and the one holding the lowercased name is called "upper" even though it is lowercased. Readers can misjudge which field each check inspects, so the names should match their contents without changing behaviour.

The loop skips interfaces that are not up and loopback ones. It then filters out virtual adapters by keywords. One variable, nameLower, holds ni.Description lowercased and is checked for "virtual", "hyper-v", "vmware", "vbox", "tap-", "wsl" and "docker". A second, nameUpper, holds ni.Name run through ToLowerInvariant and is checked for "vethernet" and "wsl". Neither name describes what it holds. Anyone adding a keyword could easily put it against the wrong field, or assume a case mismatch that is not there.

I'm renaming the description variable to descriptionLower and the name variable to nameLower, and leaving every check and keyword exactly as it is. I considered merging the two into one combined string, but that would let the name-only keywords also match descriptions and the reverse, which changes behaviour, so I keep the two checks apart. The variables are local to this loop, so nothing else in the class should need touching, though a quick look for other uses is cheap. Any test should only confirm that the same interfaces are still filtered as before.